Today the IsAssignable type checks in the email wrapper layer let any exception escape to the native caller. This happens, for example, when the handle cannot be resolved to an instance. Such a failure should be reported through the usual host error channel and come back as a distinct error result, not a crash or a plain "no". This matters for stability across the whole binding.

Right now btp_IsAssignable for MailMessageSaveType returns N_Marshaler.ToNotNullInstance(arg_0) checked against the type, giving 1 or 0, with nothing guarding it. If ToNotNullInstance throws, probably on a null or stale handle, the exception crosses the native boundary unhandled. I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm using -1 and not 0 so the caller can tell an error apart from "not assignable". Whether every caller treats -1 as an error still needs a look.

This is not a one-off. The same guard has to go into every btp_IsAssignable across the wrapper classes: MessageFormat, MailSensitivity, MailPriority, the Mapi and PersonalInfo types and the rest. I won't touch ReInterpretObj or CastAs. Tests should check three cases. A valid matching handle returns 1 and a non-matching one returns 0. A handle that makes ToNotNullInstance throw returns -1 and triggers ReportException once. An interrupt returns -1 without any report.